The new article, citation, tag search, page and advertisement modules need help from their common module base class that it does not give today. They must build links to content items and to named pages on the current site, with or without query parameters. When a module turns out to have nothing to show, it should hide itself, and its container should also hide if every module in it is empty. That way pages don't show empty boxes.

Right now the module base class gives setting accessors such as the boolean reader that falls back to a default, but it has no way to make URLs. So each new module would have to call UrlProvider itself and pass SiteId every time. I'll add GenerateNavigateUrl overloads that close over SiteId. One takes a content type and id and passes null parameters. One adds a StringDictionary of parameters. One takes a page name with parameters. The comment should say that ContentType.Page covers pages as content. I expect UrlProvider to accept these argument shapes, but I still need to check its signatures in VerticalPlatform.Core.Web.

For hiding empty modules I'll add UpdateDependentModules. When IsEmpty is true, it sets Visible to false. If there is a ParentContainer and every entry in its ChildModules reports IsEmpty, it hides the container too. A null parent has to be allowed. I'm doing this in the base class so it isn't copied into each module, and so a container holding a non-empty sibling stays visible. Tests should check that an empty module renders no markup, for example that the citations module shows no "csl-entry" for an unknown product. They should also check that link markup points at the site's URLs.